In the WinUI series wrappers, the chart reads a series' name through ISeries.Name, but today that returns the wrapper element's own Name instead of the wrapped series' name that users set with SeriesName. As a result, the name users give a series does not reach the chart. Setting SeriesProperties on the wrapper also never reaches the wrapped series. Both should pass through to the wrapped series.

Right now the explicit ISeries.Name implementation on this wrapper returns the class's own Name and assigns to it. That is the XAML element name. The SeriesName dependency property writes to the wrapped series' Name through _baseType. This leaves two separate names, and the chart reads the wrong one, so a value set with SeriesName never shows up through ISeries. I could try to keep the two names in sync, but forwarding ISeries.Name to ((ISeries)_baseType).Name is simpler. It matches how the neighbouring members such as SeriesId already forward. The element Name stays free for XAML. The same fix belongs in the sibling wrappers, Sankey, RangeLine and RangeRow, so they all behave alike.

The property-change switch also has no case for SeriesProperties, so changing that dependency property does nothing. I add a case that casts _baseType to Series<TModel,TVisual,TLabel> and assigns the value, next to the SeriesName case. A null SeriesName should probably pass through unchanged. A test should set SeriesName and assert that ISeries.Name returns that value. It should also check that setting ISeries.Name updates the wrapped series, and that SeriesProperties reaches _baseType.